Assigning gaps to an item through `AssignToItemAsync` only works when the detector wraps a concrete `BindableGapDetector` whose listener is a `Transactor`. Any other implementation fails with an InvalidCastException before anything is read or sent. It should work with any conforming implementation, so alternative or test detectors can be used.

Today the method downcasts `gapDetector.WrapTarget` to `BindableGapDetector` and `ClientProxy.ChangeApplicationListener` to `Transactor`. The comment says this outright: any other implementation throws InvalidCastException before anything is read or sent. What the method needs is `ClientProxy`, `PersonId` and whatever the listener is later asked to do. So the casts tie it to one implementation for no real reason. I'll use the declared types directly instead. That only compiles if the type of `WrapTarget` exposes `ClientProxy` and `PersonId`, and if the type of `ChangeApplicationListener` offers every member the rest of the method calls on `transactor`. I still need to confirm both interfaces, and widen them where they fall short, rather than keep a cast.

The same kind of redundant cast shows up elsewhere and can go in the same sweep. Examples are the `IDisposable` cast before `Dispose`, the `Transactor` cast on `StartFlowStackAsync`, and the typed nulls passed to `ChangeSet` and `EditableView.CreateAsync`. For the typed nulls, I need to check that overload resolution stays unambiguous once the casts are gone. A test should drive `AssignToItemAsync` with a fake detector and listener that are not the concrete types. It should check that no InvalidCastException is thrown and that the expected changes reach the listener, with merging both on and off.